On the card input screen, a failed 删除 on an empty list leaves the grid unusable: pressing 取消 afterwards should bring both cards back, and clicking a row should fill the card and frame boxes again. Today the grid stays detached, so the screen cannot be used until it is reopened.

The delete branch in the client's toolbar handler catches the exception and only shows a MessageBox with "错误". The delete path probably swaps or clears dgCardInput's DataSource before the operation that throws, and nothing in the catch restores it. So after the error the grid is no longer bound to the certificate view dv. A later 取消 then refreshes data the grid no longer shows, and moving the current cell no longer drives txtCardId and txtFrameId. The fix I want is to rebind dgCardInput.DataSource to dv in the catch before showing the message. I prefer that to checking for an empty list up front, because it also covers any other reason the delete fails.

I will extend the existing test, which already empties the list and clears both boxes. It should press 删除 once more on the empty list and then 取消, and pump events. Then it should assert that two cards are shown again. Setting the current cell to row 1 should put "F-009" in txtFrameId, and CheckChanged should report no pending change.